Item lookups in the runtime data depend on exact capitalization of the item id, but Gothic scripts treat identifiers case-insensitively. When an item id's case differs between where it is stored and where it is looked up, the item is not found. Item lookup by id should ignore case, as function lookup already does.

The runtime data model keeps `Functions` in a `ConcurrentDictionary` built with `StringComparer.OrdinalIgnoreCase`, but `Items` uses the default comparer, so lookups are case-sensitive. Daedalus script identifiers like ItFo_Apple can be written in any case, and the loader probably stores whatever spelling it reads. The item window is about to refresh its selection on the item-updated event by calling `RuntimeData.Items.TryGetValue(CurrentlySelected.Id, ...)`. That call would quietly fail whenever the stored key and the id differ only in case. Giving `Items` the same comparer as `Functions` fixes this at the source. Normalizing keys at every call site would be the other route, but it is easy to miss one.

`NPCs` still uses the default comparer. I leave it alone for now, though it probably deserves a look later. One edge case: two item instances whose ids differ only in case now map to the same key, which matches how the game itself treats them. A test should check that an item loaded as ItFo_Apple can be found via a differently cased id.